On the game-over screen, pressing back sometimes does nothing. This happens after tapping Retry with no lives left, once the no-life popup is dismissed, and after tapping Share while offline. In both cases back should still return the player to the main menu.

In OnClickRetry, OnClickMainMenu is removed from EventManager before the lifeMechanic check runs. When lives are zero, no retry happens and the no-life panel opens, but the back handler is already gone. The player is left on the game-over screen with a dead back button. I am moving the removal inside the `lifeMechanic > 0` branch, so it only happens when we actually leave for a new game. I am also fixing the comment, which currently describes the broken behaviour as if it were intended.

The offline share case is probably similar. Earlier in that flow the listener is likely dropped while the loading overlay shows. When the overlay is hidden in the else branch, nothing puts the listener back, so I re-add OnClickMainMenu there. I still need to check whether EventManager ignores duplicate registrations, because a double add could fire the menu handler twice. Tests should cover both paths: Retry with zero lives, then OK on the no-life popup, then back; and offline Share, then back. Each should end on landing_screen2.